The Smev test suite still has two tests that exercise helpers from the VCLib.Smev namespace. One checks that SMEV.GetCurDateTimeMSK is three hours ahead of UTC, and one checks GetExceptionFullInfo formatting. These tests need to go so the suite no longer depends on VCLib.Smev and covers only the SmevClient code it is meant to verify.

The test class imports VCLib.Smev only for two facts at the end. Moscow_time_is_three_hours_ahead_of_UTC asserts that SMEV.GetCurDateTimeMSK() minus DateTime.UtcNow falls between three hours minus one second and three hours. An_error_is_shown_with_its_inner_errors_and_stack asserts that GetExceptionFullInfo starts with the outer and inner exception lines and contains the test method's name. Neither touches SmevClient. They tie the suite to a library whose behaviour isn't this project's concern. The time check also depends on wall-clock timing, so it is fragile.

I could rewrite them against local replacements, but nothing in SmevClient that these tests use needs those helpers. So I'll delete both facts and the now-unused using VCLib.Smev directive. The preceding certificate test and its finally block stay as they are. I should still check whether the test project's reference to VCLib can be dropped. I should also check that no other test file in the project relies on VCLib.Smev before dropping that reference.